Listing keys under a prefix that holds no objects can fail in S3ProjectStore. When S3 returns an empty page, the response's object list may be null, and reading it throws instead of yielding nothing. An empty prefix should simply produce an empty key list.

The paging loop in S3ProjectStore calls ListObjectsV2Async and adds every key from resp.S3Objects to the result list, then follows the continuation token until the listing is no longer truncated. The surrounding comment already promises that a prefix with zero keys yields an empty list after one call. That promise breaks when S3Objects comes back null on an empty page, which it probably does in the SDK version in use. Selecting over a null collection throws before the truncation check is ever reached.

I'd rather not rearrange the loop or pre-check the page. The fix I want is to treat a null S3Objects as an empty sequence with a null-conditional and a fallback to Enumerable.Empty<string>(). That keeps the loop and its truncation handling unchanged. Keys within a non-null list stay assumed non-null, and the comment should say null is expected on an empty page. A test should list an empty prefix against a stubbed client that returns null S3Objects and expect an empty list. A second test should check that a multi-page listing still concatenates keys in order.